After combining inventory cards or doing a free combine, the owner's profile data on the client goes stale. Whatever the server charged or changed stays out of date until something else reloads it. The profile should refresh whenever one of these combine requests comes back, so the player sees correct values right away.

LoadJsons_InventoryCombineCards and LoadJsons_InventoryFreeCombine handle a finished request the same way. They look up the "0" entry from GetAll() into an InventoryCombineCardsResult and pass it to onFinish if one is set. Nothing in that path reloads the owner profile. The server probably changes profile values during a combine, such as currency, so the cached LoadJsons_OwnerProfile stays behind. The fix is to schedule a profile reload with LoadStreamPolling.Create<LoadJsons_OwnerProfile> on the profile singleton, right after reading the result and before calling onFinish.

I'm putting this in each class's finish handler rather than making every UI caller remember to do it. That keeps the reload tied to the request itself. The same one-line reload goes into the sibling combine loaders in the equip and inventory files, including the limit-break one, so every profile-changing combine request behaves the same. The reload runs even when result is missing. I still need to check whether a failed combine should skip it. A test should confirm that completing either combine queues exactly one owner-profile load and still calls onFinish with the result.